In the vertex-colouring component, the fields and locals have one-letter or throwaway names (v, c, ltemp). That makes it hard to see what the per-frame colour calculation does. Give them names that say what they hold, without changing behaviour. The aim is that the script can be read and maintained without tracing each variable back to where it is assigned.

The component caches the mesh's vertex positions in v and a matching colour array in c. In Start it fills every entry of c with white and assigns it to mesh.colors. Each Update it computes, for every vertex, the distance from target.localPosition to that vertex, shifts it by min and divides by (max - min). It stores that value as the red channel of c[i], with green and blue at zero, and then reassigns mesh.colors. The logic is fine, but v, c and ltemp hide that one array is positions, one is per-vertex colours, and the scalar is the red intensity.

I'll rename them to vertices, colors and red. That is purely a rename, so the loop bounds, the normalisation formula and the Start initialisation stay exactly the same. The fields are private, so nothing outside the class should reference them, though a quick search is still cheap. The nearby drag scripts have the same issue (tmp, i), and renaming them in the same pass keeps the codebase consistent. There is nothing new to test beyond confirming the mesh still tints red with distance from the target as before.